Choosing an amount larger than what the hold contains and pressing the sell button still pays the full price for the requested amount, even though the goods aren't there. A sale the hold can't cover should pay nothing and leave the cargo untouched; otherwise players can mint money.

SELL_Selected currently calls ChangePiastr straight away with the offer price, rounded after applying Events.InTown_serv_OFFER, multiplied by the requested amount. Nothing checks whether the hold or storage actually holds that many units. The item-removal code that follows probably already leaves the stock alone when it is short, which is why only the payout misbehaves. I'll guard the payout with GetTowarCountUNIVERSAL for LAST_InList._SysIndex. The storage index must follow the list being sold from: Town_Event.SaveIndex when LAST_ListStorage is true and a town event exists, otherwise 0.

I'm choosing to refuse the sale outright rather than clamp it to the five units on hand. Clamping would be a silent partial sale the player never asked for. The comparison is >=, so selling exactly what is held still pays. The test opens the hold and picks category 6 and its item. It then selects the second amount option, which the title should show as "SELL 10" against five held, and sells. It asserts that the amount still reads 5 and the piastres stay at 2000.